The ExcelWriter adapter is harder to read than it needs to be. It spells out the full namespace of its base class, and it wraps the one summary argument in an explicit object array. The code should read cleanly and behave exactly as it does now, matching the tidier ExcelReader code.

Today ExcelWriterAdapter derives from a fully qualified Nintex.Workflow.Activities.Adapters.GenericRenderingAction. The summary method builds an ActionSummary from a format string, passing new object[] { parameters[WorkbookUrlProperty].Value } as its argument. Neither is wrong, only noisy. The ExcelReader is being cleaned up the same way: CompositeActivity in AddActivityToWorkflow loses its System.Workflow.ComponentModel prefix. I want the two adapters to look alike.

For the base class I use the short name GenericRenderingAction. That needs a using for its namespace at the top of the file, which I still have to check or add. The short name must not become ambiguous with any other imported type. For the summary, I can pass the value straight through only if the ActionSummary constructor takes a params object[]. I need to confirm that, because otherwise the call will not compile or will resolve to a different overload. If Value is itself an object array, C# would bind it as the whole params array rather than as one element. Since it is probably a string, that should not happen here. A test should check that the summary text still contains the workbook URL in quotes after "Daten in Exceldatei schreiben:".